A capture point that is decaying goes wrong when the last entity in its volume leaves. With nobody left it switches to Capturing, and Capturing then asserts that there is a commander. So an owner who steps onto its own idle point and steps off again can leave the point in a state it should not reach, and the assertion can trip. The wanted behaviour is that the point keeps decaying while empty and settles back to Idle once the decay time has passed with nobody present.

In the capturable state machine, the branch for an empty volume sends a point in CaptureState.Decaying to CaptureState.Capturing. The comment beside it admits that Capturing then asserts there is a commander, and there is none, because the last entity just left. The cause is the transition target itself, not anything upstream. An owner alone on an Idle point already moves it to Decaying, and when the owner leaves, the point falls into this branch.

The smallest fix is to keep nextState as Decaying in that branch. The timing that should bring a decaying point to Idle once the decay time has passed probably already exists elsewhere in the processor, so I do not add a separate "go to Idle" jump here. Jumping straight to Idle would skip the decay time. Staying in Decaying lets the existing clock finish the job. I'll rewrite the comment to say this and drop the note about the commander assertion. I still need to check that the tick path of CapturableProcessor really does move an empty decaying point to Idle.

The test posts an Added event and then a Removed event for the owner on an Idle point built with CapturableComponent.Reserve, and records the state after each one. It then initializes a fresh CapturableProcessor bound to host.Frames and ticks it for two seconds' worth of TicksPerSecond. It should pin the sequence Decaying, Decaying, Idle. The processor has to be shut down in a finally block so a failure does not leak it.